ToArabic, which turns Roman page numbers into Arabic ones in the bookmark text box, fails on a line that holds only a numeral or ends in spaces. It also converts numerals anywhere in the text. Only the unbroken run of numbered lines starting at the first line (the front matter) should be converted. Later lines such as "Intro vii" must stay as they are.

In ToArabic, `first` starts at 0 and the `first == 0` check sets it to the current index. That check holds only on the first two passes through the loop, so `first == i` is true for lines 0 and 1 whether or not line 0 has a numeral. Nothing in that logic ties the conversion to the first line. The prefix is cut with `Length - s.Length - 1` on the raw line, but GetRoman works on the trimmed line. So a line with trailing spaces is cut in the wrong place, and a bare "XIV" gives a length of -1 for Substring.

I will start `first` at -1 and set it only when line 0 yields a numeral. The code that follows probably carries `first` on through consecutive numbered lines, but I still need to check that, because the test expects "Preface v" on the second line to convert. For the cut, I will trim trailing spaces before taking the length and clamp the length at zero. The test should check that "XIV  " becomes "14", that "Preface v" becomes "Preface5", that nothing is converted after "Contents", and that text whose first line has no numeral is left unchanged.